The import preview is off by one. The heading row drops the last mapped column: with five mapped columns only four headings appear. In the preview rows the first field of each line never shows, and each cell displays the value one position to the right of the one the import will read. Users checking their column mappings before importing see headings and values that do not match what will actually be imported. The preview should show every mapped heading, and each cell should show the same field the import reads for that position, starting from the first field.

In the heading loop, charsRow is sized from numCols, which counts only mappings above -1. The guard charsRemain < charsRow.Length - 1 stops one short, so the final mapped heading is never drawn. The fix is to compare against charsRow.Length itself. The array is only used for its length, so nothing else depends on its contents. I also need to rewrite the comment that describes the "one short" behaviour so it matches the new bound.

In the row loop, index is incremented before cols[index] is read. That means cols[0] is skipped, and the last usable position is cols.Length - 1. The guard also repeats the same index < cols.Length - 1 check twice. I could start index at -1, but the increment-then-use shape also drives later code in that block, possibly width and alignment lookups keyed on the same counter. Changing the starting value could disturb those. It is less risky to keep the increment where it is, let the guard allow index < cols.Length, and read cols[index - 1]. Then cell n shows cols[n-1], counted from the first, and up to cols.Length cells can appear. Anything else in the block that uses index after the increment keeps the value it has now. I should still check that nothing there indexes cols or a parallel array directly with index, because that would now go out of range on the last cell.

Some behaviour stays as it is. A mapping of 0 still gets a heading but no cell, because the rows require numCols > 0. That mismatch remains and is only documented. A test should cover three cases. First, five mapped columns produce five headings. Second, a row whose fields are "a,b,c" with three positive mappings shows a, b and c in order. Third, a row with fewer fields than mappings stops at cols.Length without throwing.